The mouse controls mod decides what to do from the chosen control scheme by comparing it against bare numbers: 0 for the default scheme and 2 for mouse-only. The same happens for on/off menu indices in the settings code. A reader has to remember what each number means, and a typo or a reordering of the scheme list would silently break input handling. I want every scheme check and on/off index to use a readable, shared name instead, with gameplay and menu behaviour left exactly as it is today.

Right now this class branches on `MouseSettings.ControlSchemeOption` with literal integers in many places. `StartControls` turns on the mouse axis and joystick nodes when the scheme is not 0, and the glider node too when `MouseGliderMoveY` is set. When it is 2, it also strips the keyboard axis, joystick and controls. `StopControls` mirrors this and restores the keyboard only for scheme 2 while the mouse jump node is present. The pause hook and `Level_EndPauseEffects` drop and re-add the mouse joystick for any non-zero scheme, or for feather mode during `StStarFly`. `StartStarFly` and `StarFlyEnd` act only when the scheme is 0, and the per-frame aim update uses the same non-zero test.

The meaning of 0 and 2 lives only in my head and in comments. The settings code repeats the same numbers when it reacts to a scheme change, and it also uses 0 and 1 as Off/On indices for the feather, glider and indicator options. If the scheme list in `ControlSchemeNames` is ever reordered, or someone writes 1 where they meant 2, nothing flags it. The fix is to give these values names in one shared place and have both this class and the settings code read from it.

I'm choosing plain integer constants over an enum. `ControlSchemeOption` is an int that indexes straight into `ControlSchemeNames` and is stored as a setting. An enum would mean casts at every menu index and a look at how the saved value serializes, which is more churn than the problem warrants. Named constants let each comparison read as intent, such as "not the default control" or "mouse-only control", with no change in types. The on/off indices get the same treatment in the settings file, so the menu code stops mixing 0/1 with the booleans it mirrors.

This must stay a pure rename. The constant for the default scheme has to equal 0 and the mouse-only one has to equal 2. The on/off pair has to equal 0 and 1, or the OnOff menu items will show the wrong state. I'm also not touching the shape of the conditions. The pause and end-pause checks rely on `&&` binding tighter than `||`, so feather mode only counts during a feather flight, and that grouping stays as written. Scheme 1, mouse plus keyboard, is only ever reached by "not default" here, so I don't need a name for it in this class. Whether one is wanted elsewhere still needs a look.

Beyond these two files, I should search the project for any other literal comparisons against `ControlSchemeOption` or option `Index` values, so no stray 0 or 2 is left with the old meaning. The comments in `StopControls` that say "scheme 2" still read correctly but could mention the mouse-only name. The settings branch that assumes the feather and glider options exist when switching back to default is unchanged, and I'm leaving it alone.

For checking, the most useful test pins the constant values themselves: default is 0, mouse-only is 2, off is 0 and on is 1. Any later edit that shifts them then fails loudly. Beyond that, I should run through behaviour under each scheme. Under default, feather mouse should add the joystick on starting a feather flight and remove it at the end. Under scheme 1, the mouse and keyboard should both work. Under scheme 2, the keyboard nodes should go on start and come back exactly once on stop. Pausing and unpausing should remove and restore the mouse joystick in each case.